The class declaration of DragEventHandler names IEventSystemHandler in its interface list. Every drag and scroll handler interface it implements already derives from that marker interface. The extra entry is noise that makes the declaration harder to read. The declaration should list only the interfaces that add behaviour.

DragEventHandler implements IInitializePotentialDragHandler, IBeginDragHandler, IDragHandler, IEndDragHandler and IScrollHandler from UnityEngine.EventSystems. It also names IEventSystemHandler directly. As far as I know, each of those handler interfaces already extends IEventSystemHandler. So the class gets that marker through any one of them, and the explicit mention adds nothing to the type. It just makes an already long generic declaration longer.

I'm only dropping that one entry. The generic constraints on TParams and TItemViewsHolder stay as they are, and so do the remaining five interfaces. Since the marker is still inherited, casts, `is` checks and ExecuteEvents lookups against IEventSystemHandler should behave exactly as before. Any code that passes this object where an IEventSystemHandler is expected should still compile, but that deserves a quick compile check. No other file needs changing. There's no runtime behaviour to test beyond confirming that the project builds and that drag and scroll events still reach the handler.